The weekday calculation for negative tick values still builds several DateTime values through year arithmetic that nothing reads, in this file and in its sibling implementations. This makes the logic hard to follow and does wasted work. The dead code should go, with results unchanged.

In the sign < 0 branch I currently build a DateTime from -tmp, take its Year into relativeYear, build DateTimes for the start of that year and of the next, and assign a final DateTime from yearTs + dateTime.Ticks + tmp. The code right after that ignores all of it and works out the weekday from the day count, tmp / TimeSpan.TicksPerDay, on the rule that tick 0 is a Monday. So the year dance is leftover work. Any DateTime constructor in it could also throw out of range for some input, which I still need to rule out. Because the result depends only on tmp, I can delete the block and the relativeYear local without touching the arithmetic.

The same six-line pattern sits in the sibling implementations, each now returning from a shifted DateTime or a modulo formula. I'll clear them all together, along with their now-unused locals such as yearBase and AbsoluteYear. I keep the dateTime declaration here because it is probably still used outside this branch. Tests should pin the weekdays for negative inputs: exact multiples of a day, values just below zero, and values close to the wrap bound. They should show that none of these inputs throw.